This service class and its sibling are hard to navigate. A private alert helper, RaiseAlert, sits between public methods such as DoStatusChecks and the advertisement export, so the public surface is broken up. A few settings lookups also declare their out variables inline inside bool.TryParse and int.TryParse calls, which is inconsistent with the rest of the code. We want the public methods grouped and clearly marked, with private helpers after them, and the same grouping in the sibling class. The settings parsing should read in one consistent style. Behaviour must not change.

Today the class mixes its public operations with a private helper. RaiseAlert opens its own DrasaRexClientDbContext, looks up an Alert by subject and selection number, and skips sending if LastSent falls within the last resendHours. Otherwise it calls SendEventToFMS, adds the Alert if missing, stamps LastSent and saves. It sits right after DoStatusChecks, which calls it, and before further public methods such as the advertisement export. Settings parsing uses inline out declarations: bool.TryParse with out bool sendInventoryEmail in the inventory email path, and int.TryParse with out int threshold and out int resendHours at the top of DoStatusChecks.

The need is structural and stylistic, not a defect. I want a reader to find the public entry points as one block. So I open a "Public methods" region after the constant and close it after the advertisement export's catch block, then place RaiseAlert below it unchanged. The sibling class, the one building the EquipmentApiClient, gets the same region, from just before Dispose to the end of its last method, so both classes read alike. For parsing, I declare sendInventoryEmail, threshold and resendHours as locals first and pass them with plain out, calling Boolean.TryParse and Int32.TryParse. That is probably friendlier to an older language level and matches the more explicit style elsewhere. I would still check the project's language setting rather than assume it.

I considered splitting RaiseAlert into its own helper class or adding a "Private methods" region as well. Both go beyond what is asked: the helper depends on logger, serviceDbOptions and SendEventToFMS in this class, so moving it out would mean new plumbing. A single region for the public block plus ordering is enough. I keep RaiseAlert's body exactly the same, including the lookup, the comparison against UtcNow.AddHours(-resendHours) and the save, so the move carries no logic change.

Edge cases stay as they are. TryParse sets the out value to false or 0 on failure anyway, so the explicit false and 0 initialisers are redundant but harmless. A missing or unparsable VMF_SendInventoryEmail still logs the debug message and returns. An unparsable VMF_LowInventoryThreshold or Alerts_ResendHours still leaves threshold or resendHours at 0, and both values flow into the status checks and RaiseAlert exactly as before. I must make sure the region markers balance in both files, and that the closing brace of DoStatusChecks' using block and method survive the move intact.

Since behaviour is meant to be identical, tests should pin the existing outcomes. With the inventory email setting absent, "false" or garbage, the method returns without sending. With it "true", it proceeds. DoStatusChecks with an unparsable threshold behaves as with 0. RaiseAlert suppresses a second send for the same subject and selection within the resend window, sends and updates LastSent once the window has passed, and creates an Alert row on first use. A build at the project's configured language level confirms the parsing change compiles.